The fallback values for a target's instruction type and search type are bare integers (1 and 0). A reader cannot tell which enum member a missing attribute maps to, and the default could silently drift from the enum. Defaults should name the intended enum members.

GetInstructionType reads cKeyInstructionType from the RsTarget and falls back to the literal 1. GetSearchType falls back to 0. Both results are cast to PpInstructionType and PpSearchType. The intent is probably Air and Normal, but the literals only say that by convention. If anyone reorders or renumbers either enum, these defaults quietly point at a different member. I'll pass (int)PpInstructionType.Air and (int)PpSearchType.Normal instead. That keeps the ReadIntAttribute signature as it is. It is lighter than adding a typed overload or separate constants, because the enum member already is the named constant.

I still need to check that Air really equals 1 and Normal equals 0. If either differs, this edit changes behaviour for targets that lack the attribute, when it should be a pure clarity change. The same literal 1 appears in other ReadIntAttribute calls for instruction type, so those should use Air too. A menu field _type initialized to 1 gets the same treatment with eMenuType.GAP_SETUP_TYPE. A test should read a target without these attributes and assert it gets Air and Normal.